The store tests borrow a boot helper that lives in the menu test class. It exists only to clear the static store controller, so every test starts with the store not yet set up, as a fresh process would. That reset should happen in the shared test boot itself, so any test gets a clean store without going through the menu tests.

Right now MenuTests.Boot sets PurchaseManager.m_StoreController to null and then calls Play.Boot. The StoreTests cases call MenuTests.Boot for that reason, because the controller is static and would otherwise carry over between tests. That ties the store tests to the menu test class. Any test that calls Play.Boot directly also keeps whatever controller an earlier test left behind. Play.Boot already resets the other static state, such as IntersceneData.currentLevel, gamesPlayed and StoreStandIn.approvePurchases. Clearing the store controller belongs there too. Then I can delete MenuTests.Boot and have every caller, in both test classes, use Play.Boot. I could keep the wrapper and send everything through it, but that leaves two boot entry points, and a new test can easily pick the wrong one.

In this file, each shop and purchase test switches to Play.Boot and nothing else changes. Purchases_ApprovedGrantAndSave still sets approvePurchases after booting, and that order matters because Play.Boot resets the flag to false. The menu test that opens the overlays will also check that bootlegText is visible on every overlay except the shop. MenuController needs its levelsIn flag set when the fade starts, so the level buttons pop in only once. The existing tests for overlays and prices should cover all of this.